The menu code is full of small verbose forms: a throwaway local that only holds the credits reset height, casts like (float)0.26 where a float literal would do, `new int()` for zero, and redundant int casts on lap counts. These make the menus harder to read. Tidy them without changing behaviour.

In this file the credits panel element, credits_butt[1], is reset to a y of -0.8 in two places. One is when the credits screen opens, where menu_id is then set to 5. The other is when dpad 5 or 6 leaves it. Each place declares a local `float y = -0.8f` that is used once, copies the position into v3p, sets v3p.y from it, and writes the position back. The local adds nothing, so I'll assign -0.8f straight to v3p.y. The copy-modify-assign stays, because a Transform's position is a struct and can't be changed in place.

In the other menu files I'm making the same kind of cleanup: float literals in place of casts, `0` in place of `new int()`, and no cast on GameLaps. The GameLaps change only keeps the text the same if the field is already an int, so I'll check its type. A quick manual check should show the credits panel still appears and returns at -0.8.